Oral practice conversations with the tutor are not saved anywhere today. When a learner talks about a page of a book, the exchange disappears as soon as they start a new conversation or leave the screen, so neither the learner nor the family can look back at what was said. Each conversation should be kept as a record tied to the book and page, with its turns in order. Conversations in which nothing was said should not leave empty records.

Right now the view model holds a conversation only in memory. Starting a conversation clears `_conversationId` and sets `IsConversation`. Each reply advances `_nextTurnIndex`. `Leave` and `NewConversation` stop speech and capture but write nothing down. I'm adding a `_sessionId` field. When a reading conversation opens, after `_conversationId` is reset, I create a session record through the oral repository. If there is no signed-in user, or the start fails, the id stays null and the conversation goes on unsaved. A save failure should never break the tutoring.

After each reply is applied, I save the learner's answer and the tutor's reply as two turns. I number them `turnIndex * 2` and `turnIndex * 2 + 1`, so the pair keeps its order. Closing happens in three places: before a new reading conversation starts, in `Leave`, and in `NewConversation`. At close I check `_conversationId`. If it is still null, no reply ever came back, so I delete the record rather than mark it completed. I clear `_sessionId` before the awaits so a double close does nothing. `Leave` and `NewConversation` are synchronous, so there the close is fire-and-forget. The start path awaits it.

Tests should pin down three things. An empty conversation leaves no record. A conversation with one reply is completed with its conversation id. Turn indices alternate learner then tutor.